The conduit editor and the cable tray editor both use the text "<varies>" to mean "the selected elements disagree on this field". They type it out as a literal in every getter and every apply check. If one copy drifts, for example through a typo or a wording change, the apply step stops recognising the placeholder and writes "<varies>" into real parameters. There is already a comment warning that the strings must match. The placeholder should be defined once and shared by both editors, so it cannot fall out of sync.

In the conduit editor, the getters for segregation code, fill factor and installation method each return the literal "<varies>" when the selected conduits hold different values. For installation method, the same literal is also added as an item to the combo-box cell. When the user applies, the grid values are read back, and each setter runs only if the value is not empty and not "<varies>". Correctness therefore depends on the getters and the apply checks spelling the placeholder identically. A comment says so, which is a sign this is fragile. The cable tray editor repeats the same pattern with its own copies, including segment width.

I could add a private constant in each editor class. That still leaves two definitions of one concept that both editors must agree on. Instead I reference a single shared value, CablemanagerUtils.Varies, from the getters, the combo item and every comparison in this editor. Once that is done, the comment about keeping literals in step no longer applies, so I cut it down to the part about skipping untouched fields. The tray editor gets the same treatment, where the reference reads Util.Varies. I still need to check that Util resolves to the same shared definition and is not a second copy. The text of the value should stay "<varies>", so what users see in the grid does not change.

The behaviour I must keep is that an untouched field skips its setter. A test should select conduits with differing segregation code, fill factor and installation method, leave the dialog alone and apply, then check that each conduit keeps its own value. A second check should confirm that the combo cell's items include exactly the string the getter returns, so the selection is valid.